The monster cars never show the body color the player picks for them. Each one reads its rims from the Car4, Car5 and Car6 settings but its color from a different setting. Both should come from the same saved choice, so the selected color actually appears.

In Car, the monster cars set carMat.mainTexture from PlayerPrefs keys "MonsterCar1Color", "MonsterCar2Color" and "MonsterCar3Color". They set rimMat from "Car4Rim", "Car5Rim" and "Car6Rim". So the rim key follows the CarN numbering while the color key follows the object name. The customization screen probably saves colors under "Car4Color" through "Car6Color", matching the rims, but I still need to check where those keys are written. If that holds, the monster keys are never set, GetInt returns 0, and every monster car shows the first entry in CarColorOptionList.

The fix is to read "Car4Color", "Car5Color" and "Car6Color", mirroring the rim keys beside them. The other option, renaming the keys on the saving side, would touch more code and would orphan existing saved data. A player who somehow has values stored under the old monster keys would lose them, which seems acceptable. A test should set Car5Color to a non-zero index, instantiate MonsterCar2, and assert that carMat.mainTexture equals that entry in the list.